The push-reminder scheduling hard-codes the hour when quiet hours end. The same kind of literal sits elsewhere too: talent slots, the random-shop marker level, the friend-help daily limit, and random-shop slots and refreshes. Tuning the quiet-hours boundary should happen in one shared place without touching this logic.

The reminder code treats any fireDate whose hour is below 7 as inside quiet hours. It then adds 7 minus that hour plus 1 hours to time, so 03:20 lands at 08:20 and 00:10 lands at 08:10. The 7 appears twice, once in the comparison and once in the shift, and nothing ties the two together. I want both to read from the shared ConstantData class that the other magic numbers are moving into. Naming it MIN_HOUR_FOR_PUSH makes clear it is the first hour a push is allowed. I keep the "+ 1" as it is, so the offset is still the boundary minus the hour plus one.

The constant needs to be 7 so behaviour does not change. I still need to confirm its value in ConstantData. The comment above the check spells out 00:00 to 06:59 and "8 minus its hour". It goes stale if the constant is ever changed, so it is worth rewording or at least flagging. A test should pin the edges. 06:59 moves to 08:59, 07:00 is left alone, and 03:20 and 00:10 land at 08:20 and 08:10.